The run-attack helicopter AI is hard to read and review. Its conditions are written as double negations, such as "not (time less than wait)" and "not (count at least limit)", wrapped in extra parentheses. The attack switch sits inside a stray nested block, and the attack-action entry is handled through a throwaway variable with a manual type check. Please rewrite these spots as plain comparisons and direct statements. Behaviour must stay exactly the same: the entry side, wait and volley timing, fire and step thresholds, loop limit and crash-path choice. The goal is that future tuning and bug fixes can be reasoned about safely.

Today the class decides everything through inverted comparisons. The entry side comes from a negated ternary over isGoRight. do_WAIT_ATTACK moves on when "not (action_totaltime < attack wait)". do_ATTACK checks "not (attackCount >= attack count)" and "not (action_totaltime < attack period)". The per-action fire and step tests are written the same way, as are the loop-count check and the two crash-side checks in the die handler. Each of these is logically the same as a direct comparison: not-less-than becomes greater-or-equal, and not-at-least becomes less-than. Rewriting them lets the comments next to them, such as "once it reaches the loop count slot", line up with the code.

For floats, !(a < b) and a >= b differ only when one side is NaN. Time accumulators, temp_data slots and transform x should never be NaN here, so I accept that difference. If a bad config ever fed NaN into temp_data, the old form would treat the wait as already over and the new form would wait forever. That is worth knowing, but it is not a case the code is meant to support. The boundary cases matter more. At x exactly 0, isGoRight is false, so the spawn takes clip 1 of group 3. In the die handler, a right-going helicopter at x exactly 0 is destroyed without a crash, because x > 0 fails, and a left-going one at x = 0 is destroyed too, because x < 0 fails. A time equal to the threshold still counts as reached. All of these stay as they are.

The attack switch sits inside a bare block and switches on a copied local status. I can switch on action_status directly and drop the block. Cases 0 and 1 write action_status only after the switch has already selected it, so evaluating it once is still correct. Increments written as x = x + 1 become ++. They are statements, so this changes nothing.

Case 0 first checks whether the entry is already a UnityScript.Lang.Array, and calls Coerce only when it is not. I want a single call to RuntimeServices.Coerce with typeof(UnityScript.Lang.Array), matching what the quadcopter classes are getting. This relies on Coerce returning the object unchanged when it already has the target type. I believe the Boo runtime does that, but I should confirm it before relying on it. The unqualified RuntimeServices also needs Boo.Lang.Runtime imported in this file, so I have to check the usings. Meanwhile the hostage classes drop their now-unused Boo.Lang.Runtime imports, and the multiple-quadcopter class drops its unused UnityScript.Lang import.

I am not going to restructure further, for example by collapsing the fireLightL/fireLightR/fireLight chain or merging the two crash branches. That would move comments and make it harder to check equivalence by eye. The goal is a mechanical, provably equivalent cleanup.

Tests should pin the behaviour at each edge. A spawn at x = 0 picks clip index 1, and a spawn at positive x picks index 0. The wait ends on the frame where action_totaltime equals the wait slot. A volley ends when the period is reached and attackCount increments. The shot fires only when action_time is at least element 1, the side is chosen by element 0, and the step advances when element 4 is reached, calling addBullet. The round repeats until attack_loop_count reaches the loop slot. A dying helicopter at x = 0 gets no crash path on either side. The action entries should be both real arrays and values that need coercion.